When a project is created from a template, its copied email summary report triggers lose the template's send times. Every copied trigger gets the moment of copying instead. The copies should keep the template's send time for each trigger, so scheduled summary reports go out when the template intends.

The insert into EmailSummaryReportTrigger already copies TriggerID and WorkDay from the template project's rows, selected by @templateProjectID. SendTime, though, comes from an @Now parameter bound to DateTime.Now. That value is read once when the command is built, so every copied trigger gets the same timestamp. That timestamp is the copy time, not any time of day the template was set up with. This is the cause of the wrong schedules.

The fix is to select SendTime from the template rows in the same INSERT … SELECT, like the other columns, and drop the @Now parameter. The parameter array then shrinks from three entries to two. I don't want to keep @Now as a fallback, because the template value is what should be carried over. If a template row has a null SendTime, the copy will now be null too. Whether the column or the scheduler allows that probably needs a look. A test should create a template with triggers that have distinct SendTime values, copy it, and check that each new row's SendTime matches its template row, with TriggerID and WorkDay unchanged.